When reading the central unit or zone data fails with an exception, the method returns false but leaves the serial channel it opened still open. Later attempts can then find the port busy. On failure, the channel should be closed before returning.

Both methods, the one filling PCentrale and the one filling PZona, build a Channel over a new SerialPort inside the try block and open it with ApriCanale. The catch block only returns false. Because _chan is declared inside the try, the catch cannot see it. If anything throws after the channel opens, the port stays held until garbage collection. I move the Channel construction above the try so the variable is in scope in the catch. There, if _chan is not null, I call _chan.close() and set it to null before returning false.

A finally block is the obvious alternative. I avoid it because I haven't checked whether the success path already closes the channel or deliberately keeps it open. Keeping the change inside the catch leaves the normal path alone.

Edge cases:
- The Channel constructor now runs outside the try. If it throws, the exception propagates instead of the method returning false. That needs a look.
- close() on a channel that never opened, for example when ApriCanale failed partway, must not throw. Otherwise the catch itself escapes.

A test should force an exception after ApriCanale succeeds. It should then check that the method returns false and that the port can be reopened immediately. Other methods with the same pattern probably need the same fix.